When a player confirms a purchase in the shop without enough credit, the purchase pop-up just closes and nothing tells them why the item wasn't bought. The shop should show a "not enough funds" pop-up in that case, and close normally only when the purchase goes through. Players need to know why a purchase failed.

Today ShopPopup handles a "ConfirmButton" hit by calling ShopMain.ActiveShopItem.Purchase() whenever there is an active item, whatever the popup type. It then closes every popup for either "ConfirmButton" or "CancelButton". The result of Purchase() is ignored, so a failed buy looks the same as a successful one. I'll add a Shopping_NoFunds value to EPopupType. I'm relying on Purchase() returning whether it succeeded; I need to check that ShopItem's signature returns bool, probably true only when the credit covered the cost.

Confirm should only buy on the Shopping_EnsurePurchase popup, so a confirm on the gifting popups can't trigger a purchase. On success I call HideAllPopups. On failure I call ShowPopupOfType(Shopping_NoFunds), which probably hides the ensure popup first; the test expects "PopupEnsurePurchase hidden" right before "PopupNoFunds shown". Cancel stays a plain close on any popup. A confirm on another popup type now does nothing, which seems acceptable. Tests should pin down three things: the no-funds popup appears and the item stays unbought (the Crown case), Cancel closes it, and a successful buy deducts the credit and hides the ensure popup.